GetPointArray gives the wrong world-space vertices for a PolygonCollider2D whose offset is not zero. The returned polygon sits shifted away from the collider as Unity draws and uses it. Geometry code built on these points should match the real collider, so the offset has to be taken into account.

Right now GetPointArray takes each entry of col.points, multiplies it by the transform's lossyScale, rotates it by eulerAngles.z, and then presumably adds the position. The collider's offset never enters. In Unity the offset shifts the whole shape in local space before the transform is applied. Any collider with a nonzero offset therefore comes out shifted by an amount equal to the offset after its scale and rotation. The fix is to add col.offset to each point before scaling, so the offset is scaled and rotated along with the shape. Adding it afterwards as a world-space shift would be wrong whenever the object is scaled or rotated.

The summary comment has to list the offset as the first step. The existing limits stay: skew and X/Y rotation are still ignored. A test should use an offset collider on a scaled, Z-rotated object and check the points against collider.bounds or transform.TransformPoint. It should also confirm that a zero offset gives the same results as before.